The commodity/currency portfolio performance report page is only half there. Its code-behind already calls paging and report-drawing routines, and the page has Previous/Next, client and group selectors and an export dropdown, but nothing behind them answers. It cannot work as it stands. Users need to step through clients or contracts one at a time and see the selected client, contract, asset or group drawn as a table on screen. They also need the chosen export to download as a file Excel can open. The DevExpress grid and tree-list dependencies should no longer be needed.

The page already has code that ends by registering the Display script and calling ShowHidePreviousNext_of_Clients, and the buttons and dropdowns lead to handlers that do not exist yet. The shared fields the rest of the class leans on are also missing: a DataSet, a couple of DataTables, a Converter and a DBEngine built from the DBConnectionDefault setting. The partial files around this one are dropping their DevExpress grid, tree-list and data usings. So whatever I write here cannot lean on an ASPxGridView to draw or export the report. Only the ASPxEditors using stays, for the date editors.

Paging is small. CurrentPage and LastPage, and bind_Details, probably live elsewhere in the class, and that still needs a look. The Previous and Next buttons show only when LastPage is above zero. Each is enabled only when it can move, and each click clamps the page before rebinding. Picking in cmbclient jumps CurrentPage to that index. Picking in cmbgroup redraws. In detail mode (ddlrpttype "0") that means rebuilding the client or scrip band list, and in summary mode it draws the client-wise or scrip-wise summary, depending on ddlrptview.

For the screen report, the export builders probably already encode what each view contains. I will mirror their column sets instead of inventing new ones. Rather than repeat their per-column code, I want one table that maps each report column to its dataset column, such as Buy to BUYQTY and Booked P/L to BOOKEDPL. Totals read the same column with a MASTERPRODUCTID_, CUSTOMERID_ or GROUP_ prefix, so asset, client and group totals share one routine. A column the dataset lacks, or a DBNull, leaves the cell empty. Averages stay plain decimals and everything else goes through formatmoneyinUs. Column names holding a close basis expand per ddlmtmcalbasis: "1" gives the instrument close, "2" the asset close, and anything else both. Heading rows follow the builders' habit of "Test" in the second column. The HTML writer turns those into one spanning cell.

The detail views need care. Client-wise detail writes an Asset Total each time MASTERPRODUCTID changes, unless chkDoNotShowAssetWiseTot is checked. It then writes the client total, the optional charge breakup, the charges and interest lines, and Client Net. Client Net is the client's Total P/L per basis less whichever of interest and charge is ticked. B/F columns appear only when ddldate is "1" and ChkBFQty is unchecked. The Premium column appears only with chknetpremium. The client-wise summary computes ClientNet per row and sums it for the group line, because the dataset probably carries no group-level net. Rows come from the dataset in ViewState["dataset"] through DataTable.Select. The selected value is quoted there, so apostrophes must be doubled. Every cell and header is HTML-encoded before it reaches DivReport.

Export also avoids the grid. The builders probably leave their output in ViewState under dtExport, dtReportHeader and dtReportFooter, which I should confirm. I reuse the same HTML writer and send it as application/vnd.ms-excel with an .xls attachment name. Header and footer lines that are not empty become spanning rows. "S" covers client-wise detail only, through the client asset summary. "E" covers client-wise detail, client-wise summary and scrip-wise detail. Any other combination returns without touching the response.

A test should pin down several things. Column sets must follow the checkbox and basis choices. A missing or null source column must leave an empty cell. Client Net must equal total P/L less only the ticked deductions, for example 10000 total P/L with 1449.5 in charges showing as "8,550.50". Group net must be the sum of the client nets. A value with an apostrophe must still match its rows. Encoded output must not let a client name inject markup. Finally, each export selection must hit the right builder or do nothing.